The text parsers for directions data take their nesting depth as a parameter called `num`. The doc comments already say it is the "nesting level", but the name says nothing, so readers have to dig into the code to learn what the number means. Across the parser classes, this parameter should be named for what it is, with no change in parsing behaviour.

In TransitAgencyParser, ParseTransitAgency and ParseTransitAgencies both take an int `num`. It is passed to TokenHelper.SplitByToken to choose the delimiter depth, and the collection parser calls ParseTransitAgency with `num + 1` for each item. The XML docs already call it "nesting level", so the name is the only thing out of step. I'm renaming it to `level` in both signatures, in both `<param>` tags, and in every use inside the bodies. The alternative is to keep the name and rely on the comments, but that leaves every call site reading `num + 1`, which hides the fact that it means one level deeper.

The rename has to reach the other parsers too: TransitLineParser, GeocodedWaypointParser and RouteParser, and probably the rest that share this pattern, so the convention is the same everywhere. TransitLineParser calls ParseTransitAgencies positionally, so callers need no edits. Only named-argument calls like `num:` would break, and I still need to check for those. Since the arithmetic and token splitting stay exactly the same, the existing parser tests should pass unchanged. A round-trip test that serializes a route containing transit agencies and parses it back would confirm that the nesting depths still line up.